The main scene used in tests only holds the camera, the parallax background and the reward burst. Save data, game settings, the publish button and the force-upgrade popup prefab are all missing. Code and tests that rely on these have nothing to run against. The scene should contain them, loaded the way the game loads them.

GameScene.Build currently creates only the Main Camera, the Background layers and the burst. Code that reads FishSaveManager.Instance or GameSettingsManager.Instance finds nothing. PublishButton reads the publish link through MonoSingleton<GameSettingsManager>, so it has no settings to read. The code also loads PopupForceUpgrade by its PREFAB_NAME, and that prefab does not exist in the scene. I will add the save manager first, so later objects can read saved values as they wake. Next comes FishGameSettingsManager. I use it rather than the base GameSettingsManager because its Instance casts the base singleton, so both share one settings object. PublishButton goes in after the burst. The popup gets a placeholder prefab registered before the scene is built.

Order matters because GameSettingsManager raises GameSettingsUpdated one frame after Init, once the scene has woken. A test should check that no update fires on Play and exactly one fires after a few frames. It should check that both managers return the same settings object with the expected link, and that saved values survive a Restart. The UI.Popups using is needed for PopupForceUpgrade.